Scene changes queued with SceneManager.ChangeSceneAsync have to be carried out every frame, all the way through a run, so that taps on buttons that queue a scene change end in the new scene. Scripted player input and tests that wait for pending scene changes depend on this.

GameGlobal is loaded by the first scene and kept with DontDestroyOnLoad. Today it only sets Inst and calls DontDestroyOnLoad in Awake and holds the arena network pieces and the friendly match choice. It has no Update of its own, so it does nothing per frame for SceneManager. Something has to call SceneManager.Instance.Update each frame to move a queued ChangeSceneAsync forward. I still need to check how queued changes get carried out now. The scripted player input settles after each tap, type and key command until no scene change is pending, so that per-frame driver must exist for the whole run.

GameGlobal is the right owner because it outlives every scene. An object that belongs to one scene would be destroyed by the very load it is driving and could stall halfway through. I'll give GameGlobal an Update that forwards to SceneManager.Instance.Update, and reword the class summary to say it now carries out those changes. I should check that nothing else already calls SceneManager.Instance.Update, or the queue would advance twice per frame. A test should pin down that tapping a handler which queues a scene change, followed by the settle step, ends in the target scene.